When a modal scene opens, the scenes behind it stay visible for the whole fade-in and are only hidden once the fade ends. The scenes behind then appear to get a second end of fade. The scenes behind should be hidden as soon as the modal is there, under its fade, so they see no second end of fade and the modal's header and footer settings hold.

Right now ModalSceneController overrides EndFade. The first time it runs, guarded by the hidOthers flag, it calls SceneManager.HideOthers, calls ApplyMenuSet again, and then defers to base.EndFade. So hiding the scenes behind is tied to the end of the modal's fade. Those scenes probably get a second end of fade out of this. The extra ApplyMenuSet looks like a patch to restore the modal's menu set (ShowMenuSet with the modal's header and footer flags) after that second end of fade.

I'd rather not pile more guards onto EndFade. Instead I'll call HideOthers in Awake, right after RegisterModalScene and before base.Awake. HideOthers needs the modal to be registered already, because it probably uses that to decide which scene to keep. This way the scenes behind vanish while the fade still covers the screen. Then the hidOthers flag, the EndFade override and the repeated ApplyMenuSet can all go. I still need to check two things: that base.Awake or the base fade path applies the menu set once, and that HideOthers behaves this early. The probe harness now runs steps such as goto, tap, find and screen. A test should open a modal, check that the scene behind is gone and the modal's menu set is in place, then close it with the back key.